The SQL writer builds its output file paths by gluing the output directory and file name together with a hard-coded backslash. This breaks when the directory already ends in a separator, and it breaks on non-Windows systems. Generated .sql files should land correctly in the chosen output directory wherever the tool runs.

Right now the SQL writer formats GENERATED_FILE_NAME as "{0}\\{1}.sql", with settings.OutputDirectoy as the first argument and either the persistent's name or "SQLScript" as the second. That is done in both branches: one file per object when CreateSingleSQLFile is off, and one shared script when it is on. If the user enters a directory with a trailing backslash, the result has a doubled separator. On a system that uses forward slashes, the backslash simply becomes part of the file name.

The clean fix is to reduce the format string to just the file name, "{0}.sql", and let Path.Combine join it with the directory. That way the separator and trailing-slash handling come from the platform. I have to change both branches so they stay consistent. The File.Exists check in the per-object branch then works on the combined path. Path.Combine returns the second argument unchanged if it is rooted, so an odd persistent name could escape the directory; that still needs a look. A test should confirm that output directories with and without a trailing separator give the same path for both modes.